The window helper in the data-access layer still relies on a separate helper library and its own Revit version-handler singleton, while the rest of the layer is moving to shared helpers and one version handler. The window code should resolve geometry helpers and the version handler from the data-access layer itself, so there is one source of Revit API access and the outside helper library can go.

Today RevitWindowHelper imports ZallaRiaHelper. GetWindowLevelName calls winElement.GetElementCentreLight(), and that extension call probably resolves through that library, because RevitHelper.GetElementCentreLight is a plain static method. The geometry code near the end gets its handler from RevitVersionFuncHandler.Instance.RevitApi, then builds geometry Options from the host document's application. My plan is to make RevitHelper static and turn GetElementCentreLight into an extension, so the existing call keeps compiling after I drop the ZallaRiaHelper using. Leaving that using in place would risk an ambiguous extension call. For the handler I read RevitBaseDal.RevitVersionHandler, which RevitHelper also uses now, so all the data-access code shares one handler instance instead of a second singleton.

I also want GetWindowLevelName to be an extension. C# only allows that in a static class, so RevitWindowHelper becomes static. Every member I can see is already static, but any code that creates an instance or derives from the class would break, so I still need to check for that. Existing callers of the form RevitWindowHelper.GetWindowLevelName(el) keep working. Moving the IFC using is only reordering. A test should check that GetWindowLevelName returns the same level name as before, and that the geometry options still come from the host element's own document.